The design-time metadata on WebDataMenu refers to an assembly named Fensarix.Web.Design.v11.1. Its Designer attribute and the Editor attribute on its Items property both use that name, and so do the editor attributes on other controls. The assembly actually shipped is Infragistics4.Web.Design.v11.1. As long as the names disagree, Visual Studio cannot load the menu designer or the hierarchical items editor. The references should name the shipped design assembly so these design-time features load again.

WebDataMenu's class-level Designer attribute points at Infragistics.Web.UI.Design.DataMenuDesigner. The Editor attribute on Items points at HierarchicalCollectionTypeEditor. Both give the assembly part of the type name as Fensarix.Web.Design.v11.1, while the design assembly we ship is Infragistics4.Web.Design.v11.1. The designer host resolves these strings by full assembly name, so a lookup under the wrong simple name probably just fails and the control drops back to default design-time behavior. The fix is to change only the simple name. Version 11.1.20111.2238, neutral culture, the public key token and the type names all stay as they are.

I'm keeping these as strings and not switching to typeof references. The runtime assembly should not take a compile-time dependency on the design assembly, and these strings are the reason it doesn't need one. The same wrong name sits in many other attributes. I know of ClientSideEventEditor on the calendar and text-editor client events and CollectionObjectUrlEditor on the content tab items, and I'll search the whole project for the remaining occurrences so every one changes together. Two spacing styles appear, "Type,Assembly" and "Type, Assembly". I'll keep each one as it is, since both parse. A useful test reflects over the control types and checks that every Designer and Editor string names Infragistics4.Web.Design.v11.1 and that none still contains Fensarix.